Two faults in the tournament hub connection need fixing. First, if a tournament join runs Init again after an earlier attempt failed or was replaced, the success handlers left over from the old attempt still fire. Second, a -22009 response crashes when no tournament table is open. Only the current join's caller should hear success, and -22009 should start the final-table effect only when a table exists.

At the moment Init stores the tournament id, resets TourHasError and removes the old "JoinRoom" handler so that handlers do not stack. It never clears OnInitSuccess, though. If an earlier join's link failed or was replaced, that caller's handlers are still subscribed and fire when the new Init succeeds. Setting OnInitSuccess to null at the start of Init makes the old handlers go away with their link, the same way the JoinRoom handler already does. Any caller of Init that subscribes before calling it would lose its handler, so the call sites probably need a check to confirm they subscribe afterwards.

In the error switch, case -22009 dereferences TourPokerManager.Instance with no check, and Instance is null when no tournament scene is loaded. I'll guard it with the Unity truthiness check, since that also catches a destroyed instance. A test should cover -22009 with no manager and two Inits in a row where only the second caller's handler fires.